The expression serialization code has small bits of redundant noise that make it harder to read. One branch copies a pattern-matched variable into a second local and then only uses the copy. A null-conditional read is followed by a pointless "?? null". Sibling files in the same area have similar leftovers: unused locals, needless casts, and temporaries that only pass a value through. I want this tidied so the code reads directly, with no change in what any expression serializes to or parses into.

In the serializer's handling of BinaryExpression, the branch already binds `binaryExpression` through the pattern match. It then immediately copies it into `binaryToProcess` and uses only that alias. The logic itself works like this. It checks whether Left or Right is `_param`. It trims parentheses from the node's ToString. It cuts the left and right texts by the lengths of the sides' ToString, takes the operator from between them, swaps the parameter name for "this", and rewrites `Result`. After that it recurses into both sides. The alias adds nothing. I'll use `binaryExpression` directly and leave every substring bound, the +1/-1 offsets and the Replace calls exactly as they are. This is purely a naming cleanup, and the fragile text-slicing approach is outside its scope.

Further down, `constantExpression?.Value ?? null` already yields null when the cast fails or the value is null. The coalesce is dead, so dropping it keeps the `val == null` early return of false identical. The alternative is to fold the cast and the null check into one pattern match. That would also work, but it reshapes control flow more than I want for a cleanup.

The neighbouring files get the same treatment. I'll discard the unused result in PatternMatchArguments; the call stays, since its exception is what decides the match. I'll drop the redundant (Expression) cast in the Aggregate seed, but only if inference still picks Expression as the accumulator type; I need to confirm this compiles. I'll assign the static property straight to `expression`, remove the no-op null coalesce on `currentRun`, and inline the single-use locals around the method-call builder. The existing serialization and parsing tests should pass unchanged. A useful one to pin down is a lambda where the parameter itself sits on one side of a binary comparison, checking that it still renders as "this".